The refill/revive prompt picks singular or plural wording from the current heart count instead of the number of hearts needed. So someone short one heart sees "You need 1 extra hearts…". The wording should agree with the number shown, so "1 extra heart" is singular.

The message getter chooses between the "YouNeedXHeartToRefillRevive" and "YouNeedXHeartsToRefillRevive" resource keys. It tests ChallengeHeartsCount == 1. It then substitutes NeededHearts for the %d placeholder and Action for %@. So the noun follows the hearts the user already has, while the number printed is NeededHearts. With one heart held and two needed, the text is singular over a "2". With zero held and one needed, it reads "1 extra hearts". The fix is to base the choice on NeededHearts, the same value that fills %d, so the noun and the number always agree. I also rewrite the comment above it to say this.

The three-heart "perfect" text that comes after is left alone. The UI tests that expect "You need 1 extra hearts to refill/revive your challenge." must change to expect "1 extra heart". Those tests pin the singular case for both the refill and revive actions. A case where more than one heart is needed would still be worth checking, to confirm the plural key is picked.